The Personal details screen no longer builds. The class is split across two partial definitions, and both declare the same members: the constructor, ButtonUpdate_OnClicked and Personal_OnAppearing. The XamlCompilation attribute is probably also applied in both places. On top of that, the code-built part carries a leftover address-editor handler, and the RelativeLayout helper's single-argument Children.Add call may not resolve cleanly. I want the page to compile again with exactly one definition of each member. The behaviour that lives in the other half of the class should stay what users get when they save their details.

The Personal tabbed page is a partial class with two halves. The half I'm in builds the UI in code through its own private InitializeComponent. It also declares a public constructor that calls InitializeComponent, and carries a [XamlCompilation(XamlCompilationOptions.Compile)] attribute. Besides that it has an empty Personal_OnAppearing, a full ButtonUpdate_OnClicked and an Editor1_OnTextChanged that sets move.IsVisible once the address is longer than 10 characters. The other half also declares ButtonUpdate_OnClicked and an async Personal_OnAppearing. Two methods with the same signature in one class is a compile error, and so is a second parameterless constructor. If the other half also carries the XamlCompilation attribute, that is a duplicate-attribute error, which I need to confirm.

The fix is to make the other half the single owner of the page's lifecycle and event handling. This half becomes a pure view-building part. I'm dropping the constructor, the attribute, both duplicated handlers and the editor handler here rather than in the other file. The other file holds the real OnAppearing logic and its own update handler, and it is already being trimmed of its picker cascade and the move2/move3 tab-switching methods. Keeping the handlers next to each other there seems better than splitting them across halves. I could rename the handlers in this half instead of deleting them. That would leave two competing save paths, and nothing should be wired to the copies here anyway.

I'm deleting Editor1_OnTextChanged, not moving it. It refers to a move element, and the tab-switching handlers it probably went with are going away in the other half. So the field may no longer exist, or no longer matters. Before I'm done I need to check that nothing in the code-built InitializeComponent still subscribes Editor1.TextChanged, Appearing or a button's Clicked to a name that only existed in this half. The other half has to have exactly one constructor that calls InitializeComponent, or the tabs will never be built. I also need to confirm that no generated XAML InitializeComponent competes with the private one here.

The deleted ButtonUpdate_OnClicked has quirks that must not silently disappear if the other half relies on the same server call. It gates on Convert.ToInt16(Jamat.Text), so non-numeric text or a value outside -32768..32767 throws and nothing is sent. It fills "Nil" into Landmark and Area only when both are empty. It writes DatePicker1.Date with the current culture, reports any unsuccessful service result as "Please Enter All the fields", and on Android closes the app after a 5000 ms delay. Whatever the surviving handler in the other half does is now the only behaviour. I won't reproduce this one alongside it.

The one change that isn't a deletion is in the RelativeLayout helper. layout.Children on a RelativeLayout carries extra Add overloads that take constraints. Calling Add(view) with a single argument relies on overload resolution choosing the plain collection add. I'll cast to ICollection<View> so the call binds to that method explicitly and no constraint-based overload can be picked. The views are still appended in the same order, with no constraints supplied.

To verify, the project has to compile first. Then a test should construct the page and check that it has its tabs, which proves InitializeComponent runs exactly once through the remaining constructor. It should fire the save button and check that the one surviving handler runs. It should also run the helper with several views and confirm the RelativeLayout contains all of them in order. Typing a long address into the editor should no longer throw for lack of a handler or a missing move element.